Pages and snippets in the WebUI forms model have no way to hold their own document-level variables. Widgets can only work with parameters passed in or with data from outside, so there is no place for simple page-scoped state that widgets on the same page or snippet can read and set. We want both pages and snippets to carry an owned, persisted collection of local variables, available through the model and SDK, with undo support like the rest of the document.

Right now `Page` keeps its state in undo-aware fields: the layout call, the title text, a `parameters` list of `PageParameter`, the allowed role ids, the URL and the popup size. It exposes them as model properties, with `Parameters` also serving `ICallableForm.Parameters`. `Snippet` follows the same pattern with its widgets, parameters, type and old entity id. Neither document has anywhere to hold variables. Parameters are the wrong place for them because they are part of the call contract, and callers would be forced to supply them.

I'll give each document an `UndoAwareList<LocalVariable>`, built in the constructor next to `parameters` so undo and redo follow the same path as the other lists. I'll expose it as `Variables`, marked `ModelProperty("Variables", RetentionType.Owned, SdkName = "variables", IsPublic = true)`. It has to be Owned rather than Persistent, because the variables are child elements of the document, just as parameters are, and not references like `AllowedRoleIds`. Both classes will also implement an `IHasLocalVariables` interface. That lets code that resolves variables for widgets ask any containing document for them, without special-casing `Page` and `Snippet`. I'm not adding the list to `FormBase`, because layouts and other form types probably shouldn't carry variables.

Some things still need checking elsewhere: that `LocalVariable` and `IHasLocalVariables` exist with the shape these classes expect, that serialization and the SDK schema accept the new `variables` property, and that documents saved without it load as an empty list. Tests should cover a few things. Adding a variable to a page or snippet and undoing the change should leave the list empty. The variables should round-trip through save and load. An older document with no variables should open cleanly. The parameter lists should not be affected.